Placing a chatbot team in the room does nothing today. The team placement entry point accepts a team id, its resolved members and a status callback, but it places no avatar and reports no progress. Choosing a team such as the Forschungsteam or the Debattierclub therefore leaves the room empty. Users should be able to place a team's avatars one after another, in roster order, the same way they place a single asset card. The status text should tell them which member comes next, when the team is complete, and when placement was cancelled. Each placed avatar must belong to its team and character, so the team conversation can drive it.

At present `StartTeamPlacement` has an empty body. The rest of this class already supports placing one asset at a time. `StartPlacement` begins placing a card's asset. Finishing a placement calls `RequestSpawnPrefab` and then `EndPlacement`; `RequestSpawnPrefab` sends `CmdSpawnPrefab` to the server with the position, rotation, asset id, spawner name and an optional chair. `CancelPlacement` ends placement and resets the repositioning and chair flags. None of these methods knows anything about teams, and the server spawns a plain placed object that has no team or character attached.

What is needed is a sequence built on that single-asset flow. I plan to store the pending members in a queue so they come out in roster order. Next to the queue I keep the team id, the member currently being placed, the team size and the status callback. `placingTeamId` doubles as the flag: null means no team placement is active. The other option the code suggests is a separate placement mode or a coroutine that loops over the members. Chaining off the end of each placement is simpler. After `EndPlacement` in the completion path, I check for an active team and call `PlaceNextTeamMember`. That method dequeues the next member, reports something like "Platziere Mitglied k von n (characterId)", and calls `StartPlacement` with the member's `AssetIndex`. When the queue is empty it clears the team id and reports that the team is placed, including the member count. This reuses whatever input handling `StartPlacement` already has, so avatars get no second code path.

The binding has to happen on the server, because the placed object is created there. I will add `teamId` and `characterId` parameters to `CmdSpawnPrefab`. When a team id is present, the command calls `placed.ServerBindToTeam(teamId, characterId ?? "")` before `NetworkServer.Spawn`, so the binding exists by the time clients receive the object. `RequestSpawnPrefab` passes `placingTeamId`, plus `placingMember.CharacterId` only when a team is active. Since `ResolvedTeamMember` is used as a non-nullable field, I cannot null-check the member itself and have to guard on the team id instead. `ServerBindToTeam` on the placed object probably needs adding or checking in that class.

There are some edge cases. `StartTeamPlacement` should first call `CancelPlacement`, so that any single-asset placement or earlier team run in progress is dropped. The ordering inside that call matters. While cancelling, `placingTeamId` is still the old team's id or null. A new team is therefore never reported as cancelled, but an interrupted old team does get a cancel message sent to its own status receiver. Only after that do I clear the queue and set the new state. Cancelling midway reports "Team-Platzierung abgebrochen." and clears the team id. The remaining queued members are left behind, but the next start clears the queue. An empty member list goes straight to the "Team platziert" message without ever entering placement.

The team presets, the replay client and the real team client are changing at the same time. Those changes give this path actual teams and members to feed it, but they do not change the logic here.

A test should check several things. Placing n members spawns n objects, each bound to the right team and character, in roster order. The status texts count from 1 to n and then report completion. Cancelling partway stops further placements and sends the cancel text. Starting a team while a single asset is being placed replaces that placement cleanly. Finally, a non-team spawn still sends null team data and stays unbound.